The main form's public list of outstation blocks is spelled `Outatation_Info`. That typo shows up everywhere the form and its UI tests touch that list, which makes the code harder to read and search. It should be spelled correctly, as `Outstation_Info`, consistently across the project.

The form keeps its outstations in a public `List<_outstation_information_block>` field named `Outatation_Info`. Import clears it, then fills it as each outstation block parses with a nonzero address, then loops over it to build the `Form2` input dialogs. Several test files reach into this field to check that the dialogs' grid data sources match the per-outstation tables, and that a failed import leaves the list empty. Because the field is public and tests depend on it, I rename it as `Outstation_Info` and update every reference in one go, in the form and in each test file. This is a plain C# rename, so any reference I miss breaks the build and no stale name can linger quietly.

While I'm in the import code, I'll also fix the local `modbu_ip_flag` in the modbus_server section to `modbus_ip_flag`. No behaviour should change. The existing tests, such as the bad-import case asserting the list stays empty and the data-source identity checks, already cover this once they compile against the new name.